When a player or clone touches two boxes and then walks off the one it touched last, pressing E still grabs that box. Pressing E should pick up a box the character is actually still touching, preferring the most recently entered one.

Right now `temp` is set in the trigger-enter handler to whatever box was entered last, and it is never updated on exit. `count` tracks how many boxes overlap, and `touch` only clears when `count` reaches zero. So if two boxes overlap and I leave the newer one, `touch` stays true and `temp` still points at the box I left. On E, `box = temp` picks it up remotely and sets its `BoxScript.owner`. The existing comment even documents this as known behaviour.

I'll keep an ordered list of boxes currently touched. I add to it on enter, remove on exit, and reset `temp` to the last remaining entry. A single extra field can't recover the previous box once the newest is left, so a list is needed. `count` stays as it is and keeps gating `touch`. If the list empties, `temp` keeps its stale value, but `touch` is false then, so E shouldn't reach it; I should confirm that guard. I'll also check that `List` has its `System.Collections.Generic` import. A test should touch A, then B, leave B, press E, and expect A to be picked up.